Two collection setters leave data in a broken state. Assigning a value already held by another key through either indexer of the two-way dictionary throws only after the existing pair is dropped. Adding a set's own value next to its anchor node (by value or by a replacement node) also fails. Refused assignments should change nothing, and placing an anchor's own value next to it should work.

In Dictionary2Way, the key indexer's setter calls Remove(key) and then adds the new pair. When the new value already belongs to another key, the add throws, but the old pair for key is already gone. The reverse indexer does the same through Remove(val). I want a check up front: if the reverse map already holds the value under a different key (compared with the original comparer), or the key side already maps to a different value, throw ArgumentException before anything is removed. Reassigning a pair to itself must still pass, which is why each check excludes the same holder.

In LinkedSet, AddCore(Node) unlinks the existing node for the value and then calls onAdd. If that existing node is the anchor, the anchor is detached and AddBefore/AddAfter on it throws. Linking the new node first and then removing the old one fixes the replacement-node path. For the value overloads, equal to the anchor by the dictionary comparer, I return the anchor itself, since it already sits where asked. The AddCore summary has to be updated too. Tests should check that the order stays a, b, c and that Find returns the replacement, and that refused dictionary writes leave both pairs intact.